The blush selection handler in SelectBlushOn keeps its chosen number in a field called eyelashNumber, which looks copied from the eyelash selector. That misleads anyone reading or maintaining the blush code. The field should be named for blush, with behaviour left exactly as it is.

SelectBlushOn.OnClick parses the clicked object's name into a private int and branches on it. If the number is at most 3, it hides panelWindow, enables eyeBlushonTexture, loads the texture from "MakeUp/blushon/" plus the name, and shows sparkles. If it is above 3, it does the same only when GameIDs.Instance.Blush is set. The value is stored in a field named eyelashNumber, which is wrong for this class and suggests it was copied from the eyelash selector. I am renaming the field to blushOnNumber, which matches the class name and the "blushon" resource folder.

This is a pure rename. The comparisons against 3, the Blush check, and the resource path stay as they are. The field is private, so no other class can refer to it. Still, I'll search the class for any remaining eyelashNumber uses before building. No new test is needed beyond confirming that the free and locked blush buttons behave as before.